The Classic and Moving scroll scripts each expose a field called `yummyScrollableArea`, even though it holds the scroll area for their own menu and not the Yummy one. The name misleads anyone wiring up scenes or reading the code. Each script's field should have a neutral name that fits every menu.

Right now ClassicScrollScript, YummyScrollScript and MovingScrollScript each declare a public tk2dUIScrollableArea named yummyScrollableArea. In SetAreaToLatestUnlockedLevel, each one divides a row index by 60 and passes that fraction to SetScrollPercentWithoutEvent on the field. The scene builder assigns classicArea, yummyArea and movingArea to GFM.CSS, GFM.YSS and GFM.MSS through that same field name. So the Classic and Moving scripts carry a Yummy-specific name. It probably came from copying the Yummy script. I'm renaming the field to scrollableArea in all three scripts, including the Yummy one, so they stay uniform.

Because the field is public, every external reference has to change at once. The scene builder's assignment line is one. I'll search the project for any other uses of yummyScrollableArea. Scenes or prefabs serialized with the old field name would also lose the reference after the rename, so those need a look. Behaviour should stay the same. A check that each menu still scrolls to its latest unlocked row would confirm the wiring.